The circular-text drawing code in our controls is full of redundant casts, such as casting the text length to double inside angle calculations that are already floating-point. These add noise to already dense trigonometry and trigger "redundant cast" warnings. Please remove them so the code reads cleanly, with rendering staying exactly as it is today: same positions, same rotations, same output.

Both drawing loops compute each character's position from the angle 2 * Math.PI / ((double)Text.Length) * i plus rotationAngle converted to radians. Because 2 * Math.PI is already a double, dividing it by the int Text.Length promotes the length to double anyway, so the explicit cast changes nothing. Evaluation is left to right, so the division happens before the multiplication by i, and there is no int-by-int division. Dropping the cast therefore leaves the TranslateTransform arguments bit-for-bit identical in both the Cos/Sin branch with 1.0 - Sin and the branch with 1.0 + Sin. The same kind of cleanup applies elsewhere in the controls: dividing by (float)(2) where the left side is already float, and (Brush) casts on ternaries whose two branches are both SolidBrush. Those spots still need the same check, that the operand types already give the same result without the cast.

I am deliberately not touching the RotateTransform expressions. There, 360 / Text.Length is genuine integer division, as the existing comment notes, so rewriting it would change the output, and that is out of scope here. A test should fix behavior, not syntax: render a fixed string such as one of seven characters at a known diameter and rotationAngle in both orientations, and compare the pixels before and after. Any difference means a cast was load-bearing.